The main window needs a way to choose a product database and then, for that database, open the send settings and install, uninstall, start or stop its send service. Both the main window and the Windows service must point at the same product database and read that product's settings, so they cannot drift apart.

Today the service's OnStart sets up the product database by hand. It sets SqlHelper.connectionString from SendMessingeBLL.GetConnectionString(product). It sets GlobalVar.AppCode to the product code. It also reads send_type and onlySendWx through SIGfunc.GetSysParm into GlobalVar. The main window's new send-settings action needs this same setup for whichever database is selected. Copying the four lines a second time would let the two places drift, for example if one of them later reads another parameter. So I am moving the setup into one static method, DataOfSqlServer.UseProduct, which already sits next to the ConnectionString override built on SqlHelper. OnStart then calls that method, and it no longer needs SystemManageDAL.

Order matters here. The connection string must be set before GetSysParm runs, because those reads go to the product's database. The auto_time read in OnStart comes after the setup call and stays unchanged, so it still reads from the right database. The main window must also refuse to act when no database is selected.

A test should drive the window's install, start and stop buttons against a real product database and check the service status after each step. Before that, the test should write the MySqlConnector local config in NewCardDue, so every test that calls it gets it.